When the dealers screen opens on an action-tree dealer node, its store shows no goods that can be bought. Players need to see the dealer's items, each with its name and gold price, and be able to pick one and buy it.

ScrollItemCard already has simple card initialisers and a store click path. When eStoreItemType is eRelic, that path calls pageDefence.obj.SetSelectItem so the buy button can act on the pick. What it lacks is a way to present an action-store good. It has no initialiser that takes an ActionStoreKey, and no click branch for such a good. The page-side code that fills listStoreCard from BData.dictActionStore and pays in OnStoreBuy needs this card to store the key in objStoreItem, so it can be cast back to ActionStoreKey.

I'll add an initialiser on top of InitSimpleCard with CardCmd.eStore. It shows the price formatted with N0 plus "G" and uses an etc sprite named after the key. It sets nPrice, tags the item as ItemType.eStoreItem and keeps the key. A matching else-if in the click handler mirrors the relic branch. Reusing the existing eStore click flow keeps the selection and buy-button behaviour shared instead of adding a separate card type. A test should buy a good by its displayed name and check that gold is paid and the store comes back afterwards.